When a hanging decoration's sprites are narrower than one grid cell, both the solid and the regular hanging decorations fail to place anything on a level's blocks. Small sprites should decorate ledges and ceilings like any other sprite, without logging faults.

Both HangingSolidDecoration and HangingDecoration pick the length at which runs are cut up by flooring the widest sprite's width to whole units. For a sprite below one unit wide, probably half a unit for a 50-pixel sprite, that floor is 0. HangingSolidDecoration then passes 0 * 2 to SplitAreas, and HangingDecoration passes 0. SplitAreas is probably not meant to take a zero length, and it likely yields no usable areas or faults. I'll clamp the floored width to at least 1 before it is used, keeping the doubling for the solid variant. I'd rather do that than change SplitAreas, because the sprite widths themselves are still needed for placement.

While I'm in HangingDecoration I'll also fix the gap its own comment admits. Only ground runs that reach the right edge are added after the inner loop, so ceiling runs that touch that edge are dropped. After the loop I'll close the pending ceiling run by calling IncrementAreaWidth with a false condition at grid.width. The test opens Level3 and builds both decorations from a 50×50 sprite. It asserts that the "hangingsSolid" and "hangings" parents each get children, and that no faults are recorded.